Before the opening tip, the play state and each bench's called play and players need a defined starting point. Right now nothing puts them there. Leftover or default values in the current play (set, scheme, stage, decision, pass target, foul shots and so on), or in either team's called play or called players, could shape the first possession. The game should open from a clean jump-ball state so that the first possession draws its play fresh.

The jump-ball section announces the opening tip and calls RunPossession, but no single place sets CurrentPlay and the teams' call fields to a known start. Whatever CurrentPlay holds at that moment goes into the first possession: DefenseSet, OffenseSet, pace, pressure, PlayStage, the decision strings, PassTarget, the foul-shot fields and the pass flags. The same is true of GameTeams(i).PlayCalled and PlayerCalled. I want one private routine in the same region that clears all of these. It zeroes the sets and counters, empties the strings, clears the Boolean flags, and sets PlayStage to 1 and NewPlayStarted to True. PlayFlag gets "JumpBall" so later logic can tell the tip apart from a normal possession. Then it loops over both teams (0 and 1) to clear PlayCalled and PlayerCalled(1) and (2). I'm keeping this apart from the more general dead-ball cleanup elsewhere, because the tip is a one-off state.

Edge cases: PlayStage has to start at 1 and not 0, since stage-indexed lookups such as GetTarget take it directly. PlayVersion and PressStage start at 0. I still need to check where this gets called, probably just before the tip's RunPossession. A test should confirm that after setup the first StartPossession picks a new set for both teams, and that no called play or player carries over from before.